Under Mono, the print screen viewer's full-screen toggle does not work properly. Without a window manager the window does not fill the screen. Switching back to normal does not restore the earlier size and position. Full screen should cover the whole screen, and returning should put the window back where it was.

Today cmdFullScreen_CheckedChanged flips FormBorderStyle to None and WindowState to Maximized, and back to Sizable and Normal. It also changes the button text between "通常" and "全面". On Windows the OS honours the maximized state. Under Mono without a window manager, nothing acts on WindowState, so the form keeps its old size. Going back to Normal has nothing to restore either. The fix is to be explicit about bounds. I'll keep a field holding Me.Bounds captured just before entering full screen. After maximizing I'll set Bounds to Screen.FromControl(Me).Bounds, so that on multiple monitors the window fills the screen it is on. When leaving full screen I'll assign the saved rectangle back after setting Normal.

I'm keeping the WindowState changes rather than replacing them, because on a real window manager they still matter. Both steps raise Resize, which re-anchors the panels through msub_setFormInit, so the layout probably needs no extra code. One case to watch: if the handler somehow unchecks first, the stored rectangle is still empty. A test should check that the form covers the screen bounds after checking and gets its exact earlier bounds back after unchecking.